The console host lets someone type into a line, tap it, go back, send a link, or quit, but it cannot drag. Pinning an appointment by dragging it onto the pin button only works on a device, so tests have to call the drop command directly. The host should accept a drag of one line onto another, given by number or by text, as a finger would do it.

Right now the input loop in Main reads a command word and a target N. It dispatches type, tap, back, link, sleep, resume and quit. Anything it does not recognise, or anything that fails, prints the usage line. There is no way to drag, which is why the pinboard test executes AppointmentPinDropCommand itself and skips the UI path. A drop button handler fires on a real drop, and that handler needs e.Handled set so Xamarin.Forms does not push the dragged content into the button's image. I want a "drag N M" command that calls the screen's drag with line N and a second target taken from words[2]. That target is a line number or a text, and it is looked up on the screen as it looks during the drag, since the pin button only appears while dragging.

If the second argument is missing, done stays false and the usage hint prints. I also update the summary comment and the hint text to list the command. The test should drag the same slot onto "thumbtack_solid" twice. It should then check that only one appointment is pinned and that IsApptDragging is false afterwards.